The main form repeats values that are already declared as named settings: the support email in the footer link, and the log title and log card row heights. Meanwhile those declarations go unused and trigger warnings. Use the single declared values so they cannot drift apart, with no visible change.

Right now the footer support link handler passes a literal mailto string with the address written out. The log-visibility code sets the title row to UiTheme.Scale(32) and the log row to UiTheme.Scale(154), or 0 when the log is hidden. Constants named LogTitleRowHeight and LogCardRowHeight already hold those same numbers, but they are declared as float and nothing reads them. The call sites probably skipped them because UiTheme.Scale takes an integer. So I will change the two constants to int and pass them to Scale. I will also build the mailto target from SupportEmail, and I need to confirm that it holds the exact address the literal uses today.

This is part of a wider warning cleanup. Other files drop unused usings, a pair of redundant casts, and a pair of copy-only locals. A check should confirm two things. First, showing the log still gives the same scaled row heights and hiding it still collapses both rows to 0. Second, the support link still opens the same mail target.